The method GUI status handling has redundant integer casts. One is a double cast on a value that Convert.ToInt32 already returns as an int. Others cast both sides of an enum comparison to int. They add noise and hide the intent, so the code should read plainly without changing behavior.

In the observer update for OBSERVERS.STATUS, the switch wraps Convert.ToInt32(oUpdateJob.UpdateValue) in an extra (int) cast. Convert.ToInt32 already returns int, so that cast does nothing. The case labels stay as (int)METHOD_STATUS casts, because the switch value is an int. In the status-change guard, _CurrentGUIStatus and newStatus are both cast to int and compared with (int)METHOD_GUI_STATUS values. Both are probably typed as METHOD_GUI_STATUS, which the cast syntax suggests, so comparing the enums directly gives the same result and reads as intended.

I drop only the casts and leave the logic alone. The negated condition still skips the Open-to-Close transition exactly as the comment describes. I need to confirm that _CurrentGUIStatus and newStatus really are METHOD_GUI_STATUS and not int, or the comparison won't compile. A test should pin down that an Open current status with a Close request still leaves the field unchanged, and that other transitions still apply.